The Helper class exposes its message-box, error and wiki routines under names like Ifq, Cfo, zfJ and Bfm, and other files reach the same behaviour through still other names (Ask, Alert, Confirm, ShowMessage, EI, MI, PfO). Call sites are hard to read and inconsistent. I want one descriptive name per operation used everywhere, including the routing UI code, so readers can see at a glance what each call does.

In the routing UI code, the timer callback asks about deleting old routing data through Helper.Ifq, a yes/no question with a default button. It then reports the result, or the absence of any routing file, through Helper.Cfo with an information type. The profile handler's catch block uses Helper.zfJ(ex, false, null), and the help button passes its Tag string to Helper.Bfm. None of these names says what the call does. Across the codebase the same operations also go by several names, so the real problem is that each operation lacks one settled name.

The plan is to rename each routine by role. Ifq becomes MessageBoxShowYesNo, Cfo becomes Message, zfJ becomes ShowErrorMessage and Bfm becomes OpenWiki. In other files, Ask maps to the yes/no call, and Confirm and PfO map to MessageBoxShowOkCancel. I am renaming, not adding wrappers, so the odd names disappear rather than linger. Arguments, message types and default buttons stay exactly as they are, so behaviour should not change. Every other caller has to move to the new names as well, and I still need to check the files I haven't touched yet for leftovers. The build will catch missed call sites. A test, if any, only needs to confirm that the yes/no call still returns true on yes, so the deletion branch runs.